Camera feature settings do not round-trip reliably. A feature saved to XML as disabled, such as AutoExposure with a value of 100, does not come back disabled with that value after loading. Switching gamma to absolute mode also needs a manual Reload before its absolute value can be set. Saved settings should restore exactly, and absolute mode should work straight away.

The problem is in SerializeFromXML. It applies Enabled first, with the saved value, because the other setters need the feature on. When the saved value is false, the feature goes off before Value is set, so the saved value never lands. I'll always switch the feature on first, apply the other attributes, and switch it off at the end if it was saved off. That order avoids reworking every setter to cope with a disabled feature.

The Absolute setter leaves the absolute range and value at zero until Reload runs, which is why the gamma test calls Reload by hand. Turning absolute on should call Reload itself, so I'll drop the manual call from that test. Reload also quietly keeps a stale register when ReadQuad fails, and it should throw instead. The Time suffix "ps" is wrong after three ×1000 steps and should be "ns". The XML test should save AutoExposure disabled at 100, change it, load it back, and check that Enabled is false and Value is 100.